The quotation detail grid cannot give the printed quotation everything it needs. The printout wants each line's unit, cash price and warranty, and the grid has no columns holding them. Two columns are also hard to find by name. The VAT percentage column is named with its display text, and the hidden VAT amount column shares its name with the discount column, so any lookup by that name finds the discount column. Columns should have distinct, stable names, and the grid should carry the three extra per-line values for printing.

Right now price_pro is named "VAT (%)", the same as its header text, and VATColumn is named gs_Discount. The header text of VATColumn is also gs_Discount, and the column is hidden. The existing comment in the chkActivePY branch says it outright: Columns(gs_Discount) resolves to the first column with that name, which is DiscountColumn. So VATColumn can never be reached by name. The only reason the ReadOnly setting lands correctly is that the discount column happens to be added first. I'll give these two columns plain identifier names, "VatPercent" and "VatAmount", and leave their header texts as they are, so nothing changes on screen.

The printed quotation reads the unit, cash price and warranty of each line. Today the grid has nowhere to keep those values. I'll add three columns right after the copy button column is set up: "sUnit", "curCashPrice" and "dWrantyExp". I'm choosing names that look like data field names. Whatever fills the rows or reads them for printing probably keys on these names, and that code still needs a look to confirm they match. I also need to check whether these columns should be visible or read-only. The later block that sets ReadOnly only touches the unit price, discount and total-without-VAT columns.

Anything elsewhere that looked up "VAT (%)", or reached the VAT amount through gs_Discount, has to move to the new names. Once the names are unique, the comment about gs_Discount resolving to DiscountColumn is no longer needed, so I'll shorten it. A test should confirm that Columns(gs_Discount) is DiscountColumn, that "VatPercent" and "VatAmount" each resolve to their own column, that the three new columns exist, and that discount stays editable whether chkActivePY is checked or not.